In SetValue and SetFriendlyName, the lookup result is held in a local called simply "text". A reader has to work out whether it holds a friendly name or an OID, and the two methods look interchangeable even though they convert in opposite directions. Each local should be named for what it actually holds, so the two conversions read clearly. Behaviour must not change.

Right now SetValue stores the incoming OID in FValue and marshals it with StringToHGlobalAnsi. It passes the pointer to BaseStorage.OIdToName, and if the returned string is non-empty it copies it into FFriendlyName. SetFriendlyName does the reverse. It stores FFriendlyName, marshals it with StringToHGlobalUni, calls NameToOId, and copies a non-empty result into FValue. In both methods the result lands in a local named "text", which hides the direction of the mapping. That matters because the encodings also differ, ANSI for the OID and UTF-16 for the name, as the existing comment says.

I'll rename the local to Name in SetValue and to OId in SetFriendlyName, matching the OIdToName and NameToOId calls that fill them. I'm keeping the separate declaration before the try block, the null-or-empty check, and the marshalling calls exactly as they are, so this is purely a naming fix. Both locals are only used inside their own method, so nothing outside needs updating. The stream code elsewhere gets the same kind of treatment, with num and array becoming Written and Data. A test would only need to confirm the behaviour is unchanged: setting a known OID fills in its friendly name, setting a friendly name fills in the OID, and an empty lookup result leaves the other field untouched.